In the table tests, hole cards dealt to a seat carry the right sprite names, but nothing checks where the cards end up or how big they are. A card could stay scaled to nothing or sit on top of its neighbour and the tests would still pass. The tests should confirm that dealt cards reach full size and that each card rests in its own place.

The deal check only compares the seat's two sprite names ("Ah Kd"), and the showdown check only looks at the revealed "Qd" sprite. A dealt card starts collected, face down and scaled to 0, so the outcome that matters is its resting scale and position, and the tests never pin that down. On the scene side, I give each hole card on PrefabUserScript a rest point, with objCard1 at (0, 0) and objCard2 at (14, 0). The Vector2 branch sets the card's tempPosTo and tempScaleTo values to that point and scale 1, sets "card_back", and zeroes localScale. I also map objCard* to objGroupCard so the cards resolve under their group.

After the deal I assert that seats[0].objCard2 has localScale.x of 1 and localPosition.x of 14. That shows it grew from 0 and sits beside the first card rather than on it. At showdown I pair the "Qd" sprite on seats[1].objCard1 with a localScale.x of 1, so a face-up card that never scaled up would fail. I compare tuples so each line checks both values together.